The expression-evaluation code in PR20_Lib casts values it reads from its own collections: operations from m_RT, tokens from OpStack, and operands from m_VStack. Those collections already hold exactly those element types, so every cast is redundant. The casts trigger redundant-cast warnings and make the code look as if it handles untyped data. The same kind of noise appears in several other files. The goal is to remove these unnecessary casts so the code reads cleanly and builds without those warnings. How expressions are parsed, converted to postfix, and evaluated must not change at all.

The evaluator reads from three collections. When it fetches a result for a TYP_OPERATE operand, it casts the entry from m_RT[Ptr.m_Idx] to TOperate. When it converts infix tokens to postfix, it casts each OpStack entry to string before comparing priorities, counting commas or checking for a function name. When it builds operations, it casts entries from m_VStack to TOperand before adding them to Func.m_Operand. The main loop also casts each m_RT[i] to TOperate before passing it to DoOperate. As far as I can tell, these collections are typed as lists of TOperate, string and TOperand. That makes each cast an identity conversion: it has no effect at runtime and only produces compiler or analyzer warnings.

I could suppress the warnings, or swap the declarations to var, but both leave the misleading impression that the data is loosely typed. Deleting the casts is the smallest change and lets the declared collection types speak for themselves. I am not touching the surrounding logic. The stack handling, the OpStack.RemoveAt calls, the Reverse on operands and the ErrVal break in the evaluation loop all stay exactly as they are.

The real risk is a collection that is actually untyped, such as an ArrayList. In that case removing its cast would stop the build rather than change behaviour, so a clean compile is the first check. The same reasoning applies to the companion cleanups in other files. Math.Max and Math.Min on short values already return short, Directory.GetFiles already returns string[], and JobList.Items.IndexOf already returns int. The CfgData calls that drop the (int) cast around DataType.SUBTITLE are a different case, because they rely on a constructor that accepts the enum directly. I still need to confirm that overload resolution picks a constructor that treats SUBTITLE the same way the int form did.

Tests should show that evaluation results are unchanged. They should cover a nested expression with mixed operator priorities, a multi-argument function whose comma count drives how many operands are popped, a lone value or tag that goes through the OP_NONE path, and a result written back through pTag.ValueDouble.